The checker has no test for a unit that carries a material table (CLB) but no bill table (JJB), and project information (XMXX) but no system information (XTXX). We want coverage confirming such a unit still reaches the tax-model check (group 11, rule 1101) for the supported project types.

The existing tests build projects through CheckProjects helpers and assert on the errors of specific rules. None builds a unit that is missing both the bill table and the system information table. Those are the shapes where a checker might stop early or skip the tax-model rule (1101) without anyone noticing. Per the doc comment below, HN reads Exts TaxModel while BJ reads a DWGCXX row, so the path really does depend on which tables exist.

The change only adds a test. I reuse the existing helpers: CheckProjects.Project, AddDoc, AddTable of uClDataTbl for CLB, and Info for the XMXX TendereeInfo row. I run Check for types 1, 3 and 5, paired with sjlx values "3", "控制价" and "4". I assert only that the result for group 11, rule 1101 is non-null. That pins the fact that the rule is reached, not what it reports, which other tests already cover. If any type fails, the checker code itself still needs a look.